Player profiles break when the region or culture settings change. The save stores its timestamps in whatever date format the current culture uses. After a switch, for example from Korean to US settings, the game fails on the next load. The profile save also throws when a location entered this session has no matching location_state element in the saved profile. These failures keep players from loading or saving their progress. Timestamps should load under any culture, and profiles saved in the old format should still open. Saving should also work for locations missing from the stored profile, so their state lasts across restarts.

The profile timestamp goes through getCurrentTimeString, which calls DateTime.Now.ToString() with no format. When it is read back, on load and again during save, it goes through a bare DateTime.Parse. Both calls follow the current culture. A profile written under ko-KR and read under en-US can therefore fail to parse or give the wrong date. The comment already in the file says this: the stored text only round-trips while the culture stays the same.

My fix is to write the time in the "o" round-trip format with CultureInfo.InvariantCulture. Reading goes through one helper, parseTime, which both the load path and the save path call. The helper first tries TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind. If that fails, it falls back to DateTime.Parse in the current culture. Existing profiles hold culture-formatted text, so I can't switch to exact parsing only. The fallback reads them as they were read before. That works when the culture hasn't changed, and the next save rewrites them in the stable form. I considered parsing everything with the invariant culture, but old saves from non-invariant cultures would break. I also considered storing ticks, but that changes the meaning of the field more than I want. The save path parses before its "0" check. The comment there says generateDefaultPlayerData's "0" must be replaced by processUserProfileXml before any save, and nothing in this change alters that ordering. The helper's fallback would still throw on "0", as DateTime.Parse does today.

The second problem is in the save loop over _location_cache. It selects root/player/location_state by the instance attribute and then writes the id, instance and state attributes. saveLocationState can add cache entries after the profile is built, and those entries have no element. SelectSingleNode then returns null and the attribute write throws. When the node is missing, I create a location_state element. It gets empty id, state and instance attributes, so the code that follows can fill them in the same way it fills existing ones. I append it to xmlNode, which is the parent node already used higher in this method. I should confirm that xmlNode really is the player node the XPath searches, so that a later save finds the element rather than adding a duplicate.

Alongside this, the inventory load should probably skip item ids that the game data no longer recognises. Right now it dereferences a null Item. A clue item should also only run its empty handling once, so that a remove after it reaches zero doesn't touch the destroyed dispatcher. Those fixes belong in the inventory classes. Tests in this area should also exercise them.

For tests, one should boot under ko-KR, reboot from the same save under en-US, and assert that the main menu shows with no errors. Another should strip marias_house's location_state from the saved profile, enter that room, and save. After a reload, the cached state should be ENTERED_ROOM.